With bloom turned on, tone mapping cannot use the bloom chain's output. The blur materials that tone mapping reads on the bloom component are never given any value, so nothing hands bloom results to the tone map pass. Bloom-enabled cameras should feed their bloom results into tone mapping. With bloom off, tone mapping should keep reading the scene source directly into the final target.

Today the bloom component exposes BlurMaterial1 through BlurMaterial4 for tone mapping to read. Its own comment admits that no Bloom hands them over, so they stay unset. A Bloom object is kept per render context in the blooms map, but its Materials never reach those properties. I plan to make the Bloom for a context in one place, when it is first asked for, and copy its four materials into the blur properties at that moment. That keeps the properties in step with the object that actually renders, rather than building a second set of materials. If several contexts exist, each new one probably overwrites the properties, and that is worth a look later.

The test should cover both settings of the static BloomComponent.Enable. With it on, I expect the BrightPass, BlurH and BlurV draws in that order. The ToneMapLinear pass should read from BlurMaterial1's render target and write to BlurMaterial4's. With it off, there should be no draws, and tone mapping should go straight from source to target. Enable is static, so the test must set it back to false before asserting, or it could leak into other tests.